The test host's scene builder cannot yet run several parts of the game. The story movies (the intro, the escape "Uwolnienie" and the outro) play with no script, so their subtitled lines and cutscenes never happen. Their soundtrack is also far shorter than the outro's story. The travel map and the notebook cannot be opened. The prison and the chute lack the walk path and the model bone that their scripts look for. A few objects come out as the wrong kind, or are made twice. The builder should produce these scenes so that tests can play them through.

Right now a movie scene gets only a full-screen object with PlayMovieScene, a soundtrack clip of MovieLength (10 s) and a hidden skip prompt. The intro, escape and outro scripts each carry a story: subtitled lines and a cutscene. None of that runs, because nothing builds the script or the SoundSystem, SubtitlesManager and CutsceneManager it needs. I'll give the three movies story entries in the scene table, keyed by the movie name with "_EN" removed. When such a movie is built, I add Camera2D to the camera, make the sound and cutscene parts, and create the script with SceneLocation set to Location.PlayMovieScene. The outro's lines and pauses take 192 s, so the soundtrack has to run at least that long. I'm raising MovieLength to 195.

There is a catch in Instance. Every shared game component that a field asks for is created when it is missing, so filling the story script's fields would quietly build the whole game UI over the movie. I'll work out once in Build whether the scene is a movie, keep that in a static field, and have Instance return null for missing shared parts in movie scenes. Those fields then stay empty. That fits better than a list of exceptions, because a movie should hold nothing beyond what I make for it.

For the map and the notebook, Prefab currently returns null for "Prefabs/MapUI" and "Prefabs/NotesUI". I'll build both on the GUI layer. The map gets a background plus a button and a picture for each place that MapUI.Reset lists. The notebook gets its pages in NotesPage order, a button per page, the slot groups on the load and save pages, the option sliders and checks at their element numbers, and the four task text points. The map opens under the UI's root (GameUI.CreateMapUI), so GameUI must sit two levels below a root placed 100 units in front of the UI camera. I'll make that pair after the fill pass.

Several location fixes come next. Table finds existing objects with GameObject.Find, but everything built so far is still inactive at that point, so an entry that repeats an earlier table's name gets made twice. Searching the made list by name fixes that. Any "XxxObject" is turned into a character today, even when Xxx is one of the scene's colliders, so I'll check the collider names first. "Rock" needs its renderer hidden at the start, plus an animation, a trail and a particle child for KretesThrowRockCutscene. The Wiezienie script walks its first walker by node number, so that walker needs 17 nodes linked in a row. In Zsyp, Reksio's model needs a "kosc1_balon" bone under its first child. Animation2D's renderer needs a material.

A scene that is a variant of a location, built from the same script (probably an outro variant), would break Enum.Parse on its own name. I'll map it to the table key it starts with whose script matches. The bone lookup assumes ReksioObject exists, which holds only for the one scene I register, and the walker nodes apply only to walker 0.

Tests should pin down the following. The intro's lines show in order and the game then moves to PiwnicaKretesa1. Freeing Reksio plays the escape with its exact lines and then reaches Epizod. The outro opens silent, then shows its lines. The notebook opens from the bar on the tasks page and closes again, and its options, saving and loading work. Zsyp plays through to the balloon flight.